The upload control still accepts many file types that the web server would run as server-side code. Only a handful of extensions are rejected today. Any uploaded file whose extension maps to a script or handler type should be refused, whatever its letter case, so such files never reach the upload folder.

Right now Upload walks a chain of Stringhelp.IsIn checks against SaveFilename, with one branch per string such as ".asa" and ".js". Each branch closes and ends the response. The chain only names a few types. I haven't confirmed whether IsIn matches a substring or is case-sensitive, so that still needs a look. Adding one more else-if per extension would bloat the chain, and each new branch would carry the same open question. Instead I'll add a small helper, IsServerScript. It takes the real extension with Path.GetExtension, lowercases it with the invariant culture, and looks it up in a single array of handler and script extensions. I'll leave the existing branches as they are and end the chain with this check.

Edge cases: ".ASPX" and ".Aspx" now match. A name with no extension gives an empty string, which matches nothing. ".htaccess" on its own comes back as its own extension, so it is caught. A double extension such as "x.aspx.jpg" yields ".jpg", so this check passes it, and any rejection there depends on the earlier IsIn branches. Tests should cover each listed extension in mixed case, plus an ordinary image that is still saved.